Tanks drive straight through brick and stone walls, past the edge of the map and over the sea. Enemy tanks can also overlap the player's tank. Shots fired at the sea fly on instead of ending there. Walls, the border and the sea should stop tanks the way they do in the classic game. Any two tanks should push apart rather than share a cell, and the sea should absorb shots. Without this, level layouts mean nothing and the player can simply drive around every obstacle. Levels that contain sea, such as 9 and 40, must still start cleanly.

Right now the object data builds the player's tank and the shared enemy template through `Robot`. That gives each one a UnityEntity with a trigger, a body without gravity, the rotating image and the gun. Nothing physical stops it. The wall cells come from `Wall`, a GroupBox of four quarter blocks. The helper that builds those blocks (the one that adds a SpriteRenderer and a BoxCollider2D of the given size) marks the collider as a trigger. So walls only report overlaps and never block anything. The sea is built with `Effect("Sea")`, the same way as tree, star and snow. Decoration has no say in movement or shots.

My fix has three parts. First, the block collider stops being a trigger, so brick, stone and the border become solid. Second, the sea is built with `Wall` rather than `Effect`. The sea then gets the same solid blocks and the same handling that makes shots end on a wall. The `Wall` comment says GroupBox.name picks brick or stone. I still need to check how GroupBox treats a name that is neither, so the sea stops shots without being damaged like brick. Third, the tanks need a solid shape. I don't want to turn the root trigger into a solid collider, because hits and item pickups probably rely on it staying a trigger. So `Robot` gets an optional `solid` parameter that adds a child "Solid" object with a non-trigger BoxCollider2D of 0.8 by 0.8. The child should combine with the root's body so the body gets pushed out of walls. The tank and the enemy template pass true. The castle keeps the default false, so it does not start shoving things around.

Edge cases. Every slot from 1 up in `enemys` points at the same template, so all ordinary enemies become solid together. Tanks must still fit through one-cell corridors, and a 0.8 box leaves room for that. Two solid tanks should separate to about their box width instead of overlapping. Once walls stop being triggers, I need to check that shots still notice them. They should be fine if shots keep their own triggers, since those still fire against non-trigger colliders. Otherwise bullets would pass through walls, and that wants a look.

Tests should pin down several things. Holding LeftArrow must stop the tank against the border, around x 0.9. A tank placed below the sea and driven up must stop short of it. An enemy placed half onto the player must end at least about 0.79 away. A shot fired up into the sea must leave `listShoot` empty. Starting levels 9 and 40 from the menu must work and produce no engine errors.